In the fact templates editor, if I select a template and type a name into its name box that another template already uses, then press Delete, the wrong template is removed. The template I selected should be the one deleted, and the other one should remain.

The delete handler removes the template by the selected tree node's Text. Editing the name box probably updates that node's caption as I type, so after typing "item" on the "order" node the caption reads "item". FactTemplates.Remove then removes the existing "item" template, and "order" survives. The node's Data probably holds the template's real key, independent of the caption, so removing by Data as string targets the template I actually selected. I still need to check that Data is set to the name for every level-0 node, including newly added ones. The index bookkeeping after the removal stays the same.

A test should select the "order" root node, type "item" into eName, click Delete, then click OK. It should then assert that FindFactTemplate("item") is still present and FindFactTemplate("order") is gone.